Spending more hints or stars than the player holds drives the in-memory count below zero, while only the saved value is floored at zero. The counter then shows a negative number, and later additions start from that negative value, so players lose what they just earned.

Right now MinusNos and MinusStar subtract the amount straight from Totalnos and TotalStars. Only the write to PlayerPrefs is guarded: when the result is positive it is saved, and otherwise the else branch handles it, which the comment says stores 0. So the live field and the saved value disagree. After holding 5 and spending 6, the counter text shows "-1". An AddNos(2) afterwards would then land at 1, not 2, and AddStar(1) after overspending stars would leave the field below what initailze later reloads.

I'll clamp the field itself with Math.Max(value - amount, 0) in both methods. The saving branches stay as they are. Clamping at each caller, or refusing the spend, would spread the rule around. Keeping it here means every path agrees. A result of exactly zero still falls into the else branch. Tests should pin down three things: overspending shows "0", a following add yields exactly the added amount, and initailze afterwards restores that new value.